The keyword-parsing code is cluttered with redundant casts and a throwaway local that only passes the default regex options. These make the code harder to read and review. I want it tidied so it reads plainly, with identical behaviour for prefix extraction and dictionary building.

In GetTextPrefix, a local named lets holds RegexOptions.None and is passed to Regex.Matches. That is the default, so the overload without options matches exactly the same way. In the dictionary-building loop, arr is cast to string[] in the foreach, and the result of arry.Last().TrimEnd is cast to string. TrimEnd already returns string, so that second cast is pointless. The one thing to confirm before dropping the first cast is that arr is already declared as string[] or a sequence of strings. If it were object or a non-generic collection, keyword.Length would stop compiling.

I'm removing these rather than keeping them "for clarity," because they add nothing. The same cleanup is happening in the reader code, where num += (uint)(1) becomes num += 1, which is fine since the literal converts to uint. None of this should change runtime behaviour, so a test only needs to confirm that prefixes and the parsed dictionary come out the same for sample input.